The default lookback of 40 issues is typed out by hand for every scheme that uses it (position query, position dynamics, auto switch, linked streak, number mode). Other tuning numbers such as top-three ranking and recent-track counts are also spread across files. Changing a default means hunting down every copy, and missing one makes schemes disagree. Each default should be set in one place, with current behaviour kept.

In the AllSchemes table, five SchemeDef entries (PositionHot, PositionMissing, Hybrid, LinkedStreak, NumberQuery) get a literal 40 as their issue count. The other entries get 0. The same kind of repeated literal shows up in other files: 3 for the top-scheme arrays and loops, 8 for recent-track counts, 3 for linked-streak length. I want one named default issue count in this class, probably SchemeArena since DefaultPositionCountIssues lives here, and I want the five entries to refer to it. Its value has to stay 40 so nothing changes at runtime.

I leave the 0 entries as literals, because 0 means "no window" and is not the same default. DefaultPositionCountIssues keeps its { 40, 80, 120 } array as its own setting. Tying its first element to the new constant would link two things that may need to change separately. The other files are switching to SchemeArena.TopSchemeCount, RecentUniqueCount, LinkedStreakLen and ShowCount, so those need to be declared here with their old values (3, 8, 3, 8). A test should check that the five schemes still report 40, the rest still report 0, and top-scheme arrays still have length 3.